The source model's inheritance elements (base types and implemented interfaces) cannot be used by code written against the com.elrevia.tg.sci inheritance and reference contracts, so that code cannot work with them. The element-kind names are also being moved to a single naming style across the project, and inheritance handling must keep building and must still classify base types of classes, interfaces and structs as it does today.

SourceInheritance passes SciElementKind.INHERITANCE to its base constructor. It also has a switch on the owning class's kind. For CLASS it returns the negation of Identification.isExtends. For INTERFACE it returns false, for STRUCT it returns true, and for any other kind it returns false. The kind enum is being renamed to Pascal case (Inheritance, Class, Interface, Struct), and several older duplicate names are folded into one: STRUCTURE and STRUCT both become Struct, ENUMERATION becomes Enum, STANDART_METHOD becomes Method. So every use in this file has to follow. The switch must keep exactly the same three branches and the same default, because only the names change, not the meaning. I keep an eye on the merges: in any switch where two old names now map to one member, a duplicate case would not compile. Here only one of each appears, but other files need the same check.

For the contract part, I add com.elrevia.tg.sci.SciInheritance and com.elrevia.tg.sci.SciReference to the implemented interfaces. This matches how SourceField picks up com.elrevia.tg.sci.SciVariable. I still need to check that the existing members satisfy those interfaces. A test should confirm three things. Kind reports Inheritance. The owner-kind check gives the same results for class, interface and struct owners. An inheritance element can be used through both tg interfaces.